Several data-access methods in the SQLDAL layer store a query result in a throwaway local variable and then return that variable right away. This adds noise to otherwise one-line methods. The goal is to tidy these methods so each returns the result directly, with no change in behaviour.

In this file, GetAutoOpt and GetAutoUsernoPersonnel each build a SQL string, call dbsql.GetTable, put the DataTable into a local named ds, and return it. The name ds suggests a DataSet, which misleads readers. The variable serves no purpose: nothing inspects or changes it between the assignment and the return. The same pattern appears across the other SQLDAL classes, with wrappers around GetDataSet, ExecuteSql, RunProc and RetrunProc, so I am cleaning it up consistently rather than in just one place.

Returning dbsql.GetTable(sql) directly keeps the same return type, the same SQL text and the same behaviour when an exception is thrown. A null result is simply passed through, as before. I am leaving the queries alone because rewriting or parameterizing them is a separate concern. No signatures change, so callers need no updates. Tests only need to confirm that both methods still return whatever GetTable yields for their unchanged SQL.